The ZLGCAN class is hard to shut down and hard to diagnose. When the device fails to open, or the baud rate is not in the table, the constructor swallows the exception silently. The caller still gets an instance and has no hint of why nothing works. The read loop started for the channels also never ends. It keeps polling after CloseCan and keeps the process from exiting. I want init failures to leave a visible trace, and I want CloseCan to actually stop reading so the application can exit cleanly.

Right now both constructors wrap setup in a try with an empty catch. A zero return from VCI_OpenDevice throws, and an unknown baud rate throws KeyNotFoundException. Either way the catch eats the exception and the object comes back looking normal. I won't change the contract that callers always get an instance, since other code probably relies on that. I'll make both catches write the exception to the console instead. Making them rethrow would change behaviour for every caller, which I'd rather avoid here. The explanatory comments in both places then need updating so they no longer say "empty" or "swallows".

The reader is a plain new Thread, which is a foreground thread by default, looping on while (true). CloseCan only calls VCI_CloseDevice, so the thread outlives the device and keeps the process alive. I'll add a volatile m_reading flag that the loop checks, and keep the thread in m_readThread. I'll mark it IsBackground, and set the flag and stored reference before Start. CloseCan clears the flag, joins the thread, and only then closes the device, so the thread never polls a closed handle. A pass can take about 230 ms, so the join may block for roughly that long, which is acceptable. If CANRead never ran, m_readThread is null, and the null-conditional Join covers that.

A test should check that CloseCan returns and the reader thread ends. It should also check that an init failure prints "ZLGCAN init failed:" and still yields an instance. Calling CloseCan twice should still be harmless, since the second Join returns immediately.